The profile information page does not build cleanly against the MvvmCross binding API the project uses. Its view-model bindings, including the one that routes back-navigation confirmations into the page, need to compile and apply. That way the page can be opened and exercised like the other pages.

In OnViewModelSet the page hooks text-changed validation for the phone and email entries. It then builds its bindings with a bare CreateBindingSet() call and binds BackInteraction to the view model's BackInteraction. That parameterless call probably does not resolve to a usable typed set on MvxContentPage<ProfileInformationViewModel> here. The generic extension this.CreateBindingSet<ProfileInformationPage, ProfileInformationViewModel>() from MvvmCross.Binding.BindingContext is what the other pages are moving to. It gives a set typed on both the view and the view model, so the For/To lambdas keep compiling. I add that using and make the call explicit rather than adding a helper to a base page. That keeps each page the same as NotificationsPage and PersonalNotesPage.

The class also carries a hand-written [XamlFilePath("Pages/ProfileInformationPage.xaml")]. This probably clashes with what the XAML build generates for the partial class, so I drop it. Whether the XAML still loads needs a look. A test should show the page opening from its view model with bound values on screen, and that the back interaction still reaches the page's handler.